The code that detects a gzip or deflate Content-Encoding on a WebClient response lowercases the header value separately at each comparison. I want the value normalised once and then reused, so the check stays consistent and easier to read. Behaviour must stay exactly the same.

Right now the encoding string is read from webClient.ResponseHeaders["Content-Encoding"], with an empty-string fallback when the headers or the header are missing. Then ToLower() is called on it in three places: twice in the if condition and once more when picking GZipStream or DeflateStream. That is redundant. It also invites drift, since a later edit could compare against the raw value in one spot and not the others. I will apply ToLower() once, at the point where the value is assigned, and compare the stored string directly afterwards.

The null handling stays the same. The ?? "" runs before ToLower(), so a missing header still becomes an empty string and never throws. Mixed-case values such as "GZip" still decompress as before. Nothing else in the method needs to change. A test should check that "gzip", "GZIP" and "Deflate" responses come out decompressed, and that an absent or unrelated encoding leaves bytes2 untouched.